The tooltip view model no longer builds because the shared command-creation helper has dropped its option to allow multiple executions. Its "next tooltip" and close commands must compile again and keep their current behaviour: taps stay responsive and never drive the page's busy state.

Both commands in this view model are built with `canExecute: null, allowsMultipleExecutions: true`. One is the command that advances `CurrentTooltip` through `_tooltips` using `CurrentTooltipIndex++`. The other is `CloseCommand`, which takes a `bool fromBackground`, sends the "close" analytics event and awaits `HideAsync`. The helper's signature has changed. Other call sites now pass `useIsBusyWrapper: false` where they used to allow multiple executions, so I am mapping these two commands the same way.

I could drop the argument, as the select item view model did. That probably brings back the default busy wrapping, though, and a tooltip tap should not block or show a busy state. So I am opting out explicitly.

I still need to check whether opting out of the wrapper also stops concurrent executions. If it does not, a double tap on close could send "close" twice.

A test should cover three things:
- rapid taps advance the tooltip once per tap
- a background tap is ignored unless the parameter allows it
- busy state stays untouched